The helper that readies a folder for deletion is named with a misspelling, "PrepairFolder". The name shows up in every call site and in comments in the setup and cleanup code. It should be spelled correctly so the code reads cleanly and searches for "Prepare" find it. Behaviour must not change.

The static method on SecurityManager clears read-only and other attributes so Windows will allow the contents to be deleted. Its name is misspelled as PrepairFolder. In this file it is called before per-user app data folders are removed, and again before the sync data folder is handed to LogManager.DeleteDirectoryRecursive. A comment in this file explains why the directory existence is re-checked afterwards, and that comment repeats the misspelled name. I want a straight rename to PrepareFolder. I am not adding a correctly spelled wrapper next to the old name, because two names for one thing only breeds confusion. The method is probably called only from inside this solution, so no outside callers need to keep working.

Doing the rename means changing the declaration in Setup.Common. It also means updating both call sites and the comment here, plus the call in the Setup namespace that comes before Utility.DeleteDirectory. A search for "Prepair" across the project should then come back empty, and that includes strings and docs. The existence re-check after the call and the order of the deletions stay exactly as they are. No new test is needed. A clean build shows that no reference was missed, and the existing uninstall cleanup behaviour should be unchanged.